The session project's files have piled up using directives for namespaces and static imports they no longer use. Some of these point at assemblies the session should not depend on, such as the PLUS types and IO libraries and several data-grid helper namespaces. The clutter hides the file's real dependencies and gets in the way of cleaning up the project. The file should keep only the imports it actually needs.

This file's header imports BrideTo.Core.Interfaces, PLUSTypes, PLUSIO, MainWinManagedInfo, the DataGridFind, DataGridReplace and DataGridSort namespaces, Xceed's FilterBehaviors and Converters, and two static imports of AplCseOptService and its UserPreferenceDefaults. I believe nothing in the body still resolves through these, so I am taking them out and leaving the remaining usings as they are. Other files in the session are getting the same pruning at the same time. One editor file, for example, drops its AvalonEdit Search and CodeCompletion imports and the Xceed Converters import.

The risk is that a name only compiles because of one of these imports. A static import can quietly supply unqualified constants or helper methods. An extension method can also come from an imported namespace without being named anywhere. I would rather delete the directives and let the compiler point out any real use than try to prove by hand that each one is unused. Any failure then gets the narrowest fix: qualify the name, or put back just that one import. There is no runtime behavior to test here. The check is that the whole solution builds cleanly, and that dropping the PLUS imports leaves no hidden dependency behind, which still needs a look at the project references.